When the ATC phase file is loaded, the phase selection panel is reset to a hard-coded height that does not match where the enable-checkbox panel sits. The last phase's checkbox can end up outside the visible area, so users cannot untick it. Every phase row should stay visible and clickable. The ATC tests should also stop reading the Run button text before the form has finished resetting it.

When a phase file loads, the form clears pnPhaseEn and resets pnPhase to a fixed 160 by 40 before AddChkPhase adds checkboxes. The comment there says AddChkPhase only grows the panels. So if pnPhaseEn's Top is not 40, every row added afterwards is offset by the difference. The last row probably ends up clipped below pnPhase. The fix is to base the reset height on pnPhaseEn.Top instead of a literal. The growth then starts from where the inner panel really begins, and the code stays correct if the designer layout moves. I prefer this to changing the literal, which would just go stale again.

In the test that unticks a phase, I want to check geometry before touching the checkbox. Per the test's comment, a phase row is 20 pixels tall. pnPhaseEn.Top plus the Top of Controls[1] plus 20 must not exceed pnPhase.Height. Setting Checked through code alone would pass even while the row is hidden. Separately, the two ATC tests that compare btnATCRun's text to "Run" right away probably race the UI thread restoring the label. I'll wait for the text with WaitText instead of comparing it at once.